On Mono, the roster editor misbehaves in two ways. Entering a value of the wrong type in a roster cell, such as bad text in a birthday cell, raises a data-grid error and does not give the usual message in the error area. Rows for wrestlers who are not there do not show their grey colour. Edit errors should appear in the form's error output as they do on .NET, and the grey should render.

Today m_notThereColor comes from Color.FromArgb(&H808080). That value has a zero alpha byte, so the colour is fully transparent grey. Some platforms probably paint it as grey anyway, but on Mono it likely vanishes. I am putting FF in the top byte so the colour is opaque. The RGB stays 808080.

Edit validation sits in a CellValidating handler. It sets e.Cancel and writes ex.Message to ErrorOutt. The comment in setupRow says the Birthday text is turned back into a date during validation. On Mono, though, the grid seems to reject a value of the wrong type before CellValidating runs. It then raises DataError, and with no handler that probably means the default error dialog or an exception. I will handle TeamRosterGrid.DataError and show e.Exception.Message in ErrorOutt, which matches the existing error path. I am leaving e.ThrowException and e.Cancel at their defaults and will check that the cell stays in edit mode as it should. A test should enter a non-date in the Birthday cell under Mono and expect no crash and a message in ErrorOutt. It should also check that not-there rows render grey.